When a lookup query fails, for example because a column name is wrong, FieldFillComboBox shows the database error and then crashes with a NullReferenceException. RefreshComboBox and RefreshComboBoxAndTextBox fail the same way. After a failed query the user should see the message once, the combo box should keep the items it already had, and the refresh helpers should report false, with nothing thrown.

GetTabelOfQueryOneString shows its own message and returns null when a query fails. FieldFillComboBox builds "Select fieldName From tabelName" and then reads myQJ.Rows.Count without checking for null, so a bad column name ends in a NullReferenceException after the dialog. The refresh helpers run a "Select * … where field='text'" check and test myDataSet.Rows.Count > 0 to decide the result is false. They have the same null dereference. I am guarding at each call site rather than making GetTabelOfQueryOneString return an empty table. Other callers probably depend on null meaning failure, and this fix only has to handle failure where the result is read. In FieldFillComboBox the fix is a plain myQJ != null check, which leaves the box untouched. In the refresh helpers a failed lookup joins the "already exists" branch (null or rows present), so they return false and never go on to insert.

The test for FieldFillComboBox checks that the bad-column call no longer throws and that it shows exactly one dialog, which mentions "no such column: 无此列". It also checks the box still holds its three items. It then calls RefreshComboBox and RefreshComboBoxAndTextBox with the bad column and checks two things: both return false, and three dialogs appear in total. Three dialogs means RefreshComboBoxAndTextBox shows two and RefreshComboBox one. I still need to confirm in RefreshComboBoxAndTextBox where the second dialog comes from.